When the saved frog counts add up to more than the number of spawning positions, the population doesn't spawn properly. Players with a large collection should still see the area filled, one frog per free spot, with any extra frogs left out rather than breaking the population.

Right now the start-up code adds up every prefab's PlayerPrefs count into frogCount and asks UniqueNumbers for that many distinct spawn indices. It then walks each prefab's count and instantiates at spawningPositions.GetChild(temp[a++]). Nothing ties frogCount to totalPlaces. If UniqueNumbers draws without repeats from totalPlaces slots, asking for more than exist probably never finishes, or yields too few indices. Even if it returns, temp[a++] runs past the end of temp.

I'll clamp the request with Mathf.Min(frogCount, totalPlaces). I'll also guard the inner loop with a < temp.Count, so spawning stops once indices run out. Prefabs earlier in the list fill first, and later ones get whatever is left, possibly nothing. I could trim the counts per prefab up front, but a single bound on the loop is simpler and safe whatever UniqueNumbers returns.

A test should set counts totalling more than the slots, for example Player0=20 and Player1=11. Under the current setup it should expect the Population object to hold 30 children. The existing small-count case should stay at 2.